When an optical-form row is rejected because its school number was already used by an earlier row, the unmatched entry does not record which row it came from. Any manual match made later for it can therefore land on the wrong row, for example row 0 instead of the actual row. The rejected entry should carry its own row index.

In MatchStudentsFromOptikForm, the check for a repeated school number runs before any ID lookup. When ogrenciNoIlkKoordinat is already in kullanilanOgrenciNoValues, the code logs a warning, adds unmatchedInfo to result.UnmatchedStudents, counts it and continues. The comment says only the school number is filled in. SatirIndex is never set on this path, so it probably keeps its default of 0. Whatever resolves manual matches by that index would then point at row 0. The fix is to set unmatchedInfo.SatirIndex = i before adding the entry, matching the loop's zero-based i. The warning text uses i + 1 only for display. I also need to update the comment. I don't know whether the other unmatched paths already set the index; that still needs a look.

The test should use two rows sharing school number 101. The first row matches by TC number to a known student, and MatchedStudents should be keyed 0. The single unmatched entry should have SatirIndex 1.